In the addresses/objects grid setup, the read-interval check editor and the interval spin editor are attached by the bare column positions 3 and 4. They only land on the right columns as long as nobody changes the order the columns are added in. A reorder would silently put the editors on the wrong columns. The attachment should follow the named column positions the class already declares, and the doc comment should stay accurate afterwards.

Right now the setup code attaches CKDisplayedRead to grdAddressesObjectsView.Columns[3] and riSpinEdit to Columns[4]. The summary over the index constants admits the risk: it says the literal Columns[0], [2], [3] and [4] lookups depend on the Add order. The class already declares public index constants, starting with grdAddressesObjects_Col_Guid_Index = 0. The obvious fix is to index by grdAddressesObjects_Col_ReadInterval_Index and grdAddressesObjects_Col_ReadIntervalValue_Index. Those constants probably exist alongside the Guid one, and I still need to confirm that. If they're missing, I'll add them with the values 3 and 4 so the behaviour doesn't change. I prefer this to looking columns up by field name. It matches the pattern the same cleanup uses in the sibling grids (users, device kinds, AND/OR conditions, duplicate addresses, blind actuators), and it keeps one source of truth for positions.

The constants still assume the Add order, so the comment stays, but it should only list the literal lookups that remain, [0] and [2]. Those two stay as they are for now, and I'll leave them alone in this pass. A useful test builds the grid and asserts that the columns at the read-interval and read-interval-value indices carry the check edit and the spin edit. It should also check that the spin edit keeps the 1 to 24 * 3600 second range.